The plug-in's logger class can tell whether a store is registered or expired, but it cannot give the admin pages a single licence status. It also cannot explain in plain words why the plug-in is not working for a store, and it has no way to ask the maker's licence server for a trial. Admin screens need that status and a readable message, localized where possible. They also need to request a trial, using the server address from the `SpeedTab:LicenceServerUrl` configuration setting. When a request fails, the errors and diagnostic details must be available so support can see what happened.

Today the class exposes `IsRegisted`, `IsExpired`, `StoreUrl` and `ErrorMessage`, and runs `CheckRegisted` during setup. Callers that want to know whether the plug-in should run must combine those flags themselves. Nothing represents the trial state or reaches the licence server, so the admin side has no single answer to give and no message to show. The file also carries usings and a `b` alias for `PluginInfo` that nothing in it appears to need, so I'll drop them while I'm here.

I want one async method that folds the flags into a `LicenseStatus` value in a fixed order: registered first, then expired, then trial or trial-over. A message method builds on that. It returns an empty string when the status needs no explanation. Otherwise it prefers the existing `ErrorMessage` and falls back to a localized resource chosen by status. I'm making the status method async even though its work is synchronous now. That way controllers can await them uniformly and a later server-side check won't change the signatures. I could add more boolean properties like the existing ones, but a status enum keeps callers from re-deriving the precedence and getting it wrong.

The trial request reads the server address from `IConfiguration`. If the address is blank, it records an error instead of throwing. It posts the store URL and `PluginLog.ReleaseVersion` as JSON, using a named client from `IHttpClientFactory` when one is registered and a plain `HttpClient` otherwise. The answer is read into a small private record. Any errors the server sends are kept. A non-success status, or an answer without a granted flag and an end date, counts as a refusal. If the server gave no reason, I add a generic one that includes the HTTP status code. Network failures and unreadable bodies land in the catch block, which records the message and appends the full exception to the debug text. Granted trial ends are kept per store URL in a shared dictionary, compared case-insensitively and locked on access, because instances of this class may be created per request.

Edge cases I need to handle. `StoreUrl` may be null, so I key on an empty string rather than let the dictionary throw. The error list is cleared at the start of every request, so `HasErrors` and `GetErrors` describe only the latest attempt. The debug string starts with the store and server address, so even an early return leaves something to read.

Other pieces need attention. The two resource keys for the expired and trial-over messages must be added to the embedded English JSON that `InstallLocaleResources` loads. The configuration key needs documenting for anyone deploying the plug-in. I should also confirm that `System.Net.Http` types resolve through implicit usings or add the namespace. The admin controller and views that will call these methods still need a look.

Tests should pin down the status precedence and the empty message for the two working states. The localized message should appear when `ErrorMessage` is empty. A missing server address should produce a false result with one error. A refusing stub server should produce its own errors, or the generic one when it sends none. An unreachable server should yield the "could not be reached" error.